The position code in scrollGuiContainer copies values into single-use temporaries like xPat, yPat, xRand and yRand before writing them to the position vector. This clutters the script and the names mislead. The behaviour must stay the same while the code becomes simpler to read.

In the initial setup, scrollGuiContainer reads transform.position, stores rand in xPat, writes that to position.x and assigns the vector back. It then does the same for y, using yPat holding initPosition. In the per-frame branch it lerps x toward 0, copies it into xRand, and writes that back. It then lerps y the same way through yRand. Each temporary is a plain float copy that is used once, so it only adds noise. The names also mislead: xRand does not hold a random value.

I am inlining each temporary so the source value goes straight into position.x or position.y. I keep the read-modify-write of transform.position and the order of the lerps. The y lerp must still read transform.position after x has been written, so its result stays the same. No test should be needed beyond checking that the container still starts at (rand, initPosition) and glides toward the origin before disabling itself.